The home screen's OnCreate wires up its views using local variables named label7, label0 and action6. These names say nothing about what each view is: one label shows the welcome greeting, another acts as the sign-out link, and a single variable is reused for five navigation buttons. Anyone reading or changing this screen has to cross-check resource IDs to learn what each variable refers to. I want the locals renamed so their purpose is obvious. The renaming should not change behaviour, layout or resource IDs.

Right now OnCreate sets the Home layout and looks up views by resource ID. It fetches HomeLabel7 into a TextView called label7 and sets its text to a welcome message built from the DisplayName attribute in Global.UserDetails. It fetches HomeLabel0 into label0 and attaches a Click handler that calls Finish, so that label is in effect the sign-out control. It then fetches HomeClassroomButton into a Button called action6 and attaches a handler. The same variable is reassigned to the Favorites, Previous Sessions and Locker buttons, each of which opens a web page through Global.LaunchWebpageActivity, and finally to the Skill Center button, which starts SkillsCenterActivity.

The problem is readability and nothing else. The names label7, label0 and action6 echo numbering that has nothing to do with each view's role, and action6 is especially misleading because it holds five different buttons in turn. Someone skimming the method cannot tell that label0 ends the activity without reading its handler.

My plan is to rename only the locals. label7 becomes welcomeLabel and label0 becomes signOutLabel. action6 becomes button, and it stays a single reused variable. I considered giving each button its own descriptive local, such as classroomButton or favoritesButton. But each button is used only to attach one handler, right after its lookup, and the resource ID on the same line already names it. A generic button variable reads cleanly and keeps the one-variable pattern already there. I am leaving the resource IDs alone, so HomeLabel7 and HomeLabel0 keep their names. Renaming those would mean touching the layout XML and the generated Resource class, which is outside the scope of this task.

Reusing one variable is safe here because every lambda uses this, Global and constant strings, never the button variable itself. Reassigning button therefore cannot change which handler does what. Each Click subscription is made on the view instance the variable holds at that moment. If any handler did capture the loop-style variable, reassigning it would be a trap, so I am checking that none does, and none does. The welcome text expression, the URLs with their query strings, and the activity titles stay exactly the same.

No other file needs to change, since these are method-local names and nothing outside OnCreate can refer to them. The rest of the method after the Skill Center button may mention the old names, so I will look through it to make sure no reference to label7, label0 or action6 remains. A leftover reference would simply fail to compile, which makes it easy to catch.

Behaviour is unchanged, so a test, or a manual check if there is no UI test setup, should confirm the following. The welcome label still reads "Welcome to Tutor.com, " followed by the display name and "!". Tapping the sign-out label still finishes the activity. The Classroom, Favorites, Previous Sessions and Locker buttons still launch the web page activity with their respective titles and account URLs carrying the user GUID. The Skill Center button still opens SkillsCenterActivity. The main thing to confirm is that each handler is still attached to the correct button after the rename.